When a map lookup finds no entry, several query methods in this class return an empty sequence taken from an opaque helper, `gyQ<T>.oyv`. Nobody reading the code can tell what that is. The helper also ties the class to another type for something the standard library already does. These methods should produce an ordinary, recognisable empty enumerable. What callers receive must not change.

Four methods follow the same pattern. Each looks up an item in `Maps`, and the lookup gives null when nothing matches. On null, the method returns `gyQ<...>.oyv`, which is probably a cached empty sequence. Otherwise it passes the mapped value to `Constraints` (`yo9`, `foK`, or `jok`), and two of the methods project the result through `MapPair`. The method that takes two items bails out when either lookup is null. The only problem is the empty-result expression. It has an unclear name, and it creates a dependency on a helper that `Enumerable.Empty<T>()` already covers. That call is cached per type argument, so the cost stays the same as a static field.

I'll replace each use with `Enumerable.Empty<...>()` and keep the return type and the null checks exactly as they are. I won't switch to returning null or a new array. Callers enumerate these results, and null would break them. The file probably already imports System.Linq, since it calls `Select` and `Where`, but I need to check that. I also need to check whether `gyQ` is used anywhere else before anyone considers removing it. A test should cover a lookup of an absent item, and the two-item case where only one item is absent. In both it should check that the result is non-null and empty.